When I reopen the file that is already first in the recent structure-data list, or in the recent data-file list, it shows up twice. The entry that was in slot 6 also falls off. A file used again should move to the top and appear only once.

UFileAddA and UFileAddB start their duplicate search at i = 2. Slot 1 is the newest entry, so it never gets compared with UFileA(0) or UFileB(0). When the file just used is already first, no match is found. The code then takes the "shift everything" path, which puts a second copy at the top and drops slot 6. The comment above the loop also says slots 2..6, which bakes the same mistake into the documentation.

The fix is to start the search at i = 1 in both routines and update the comment to say 1..6. Shifting down only the slots above the match gives the right result when the match is in slot 1: nothing moves, and the entry is simply rewritten in place. I need a test that reuses the top file, for example D twice, and checks that the list stays [D,A,B,C,E,F]. A new file should still drop the oldest entry. The test should also check the saved BarsVRUFileA.tmp.